When the entity editor saves a solution, the XML definitions lose whatever the edit models do not describe. This includes extended methods, sub-controller list and Where settings, display text, search defaults, default values and input options. After a save, those features stop working. Saving should write everything the editor does not touch back exactly as it was read.

Today the edit models are round-tripped through XmlSerializer. Any XML attribute or child element that has no matching property is silently dropped on deserialization, so the save writes it out missing. On BusinessControllerEditModel that means extended methods disappear. On SubController the list shown and its Where constraints disappear. The same happens to the display text on the silver business entity, and to attributes on Label, Input, Search, Source and Property. I could add a typed property for each missing piece, but that is a long, fragile list that breaks again whenever the schema grows. Instead I'll catch the unknowns with XmlAnyAttribute and XmlAnyElement arrays and keep them out of both JSON serializers so the editor API is unchanged.

This only preserves data the editor does not model. It does not protect against an element that is modelled under a different name, so those still need a look. Where a class already has child elements that it names, only the unnamed ones land in the catch-all. A test should change and save Customer's controller, business entity and base entity, reload the file, and then confirm the following still work: the display text, the sub-controller filtered by its Where, the extended method, the search defaults on a boolean, and the default value.